Callers of UIComponentLoader reach the singleton and its loader in inconsistent ways. This file uses the cryptic r() and b(...), while other files use Instance(), GetInstance(), LoadComponent, or a(...). The navigation page controller should get the singleton and load its view through the same readable accessor and load call as the rest of the codebase, so the code is easier to follow and search.

Today the navigation page controller calls UIComponentLoader.r() in three places: in the constructor, when it adds the initial ActionItem built from .g; in LoadView, which returns r().b(typeof(UINavigationPageRoot)); and in the dialog-showing path, which requests the "NavigationPage" action menu with OnActionMenuShown as the callback. Other controllers use Instance(), GetInstance(), LoadComponent or a(type, callback) for the same loader, so there is no single vocabulary to grep for. I'm settling on GetInstance() for the singleton and Load for loading a component by type.

In this file the change is a rename only. The three r() calls become GetInstance(). The LoadView call to b(typeof(...)) becomes Load(typeof(...)), and it still returns an IEnumerator. The action-menu overload b(string, list, callback) is a different operation, and I leave its name alone. The .g member and ActionMenuCallback also stay as they are. Other call sites across the project need the same rename. The compile itself pins down that the loader exposes GetInstance and a Load overload that returns an IEnumerator. A smoke test should confirm that the navigation view still loads and that the action menu still toggles the dialog.